Under Mono, the product dialog's favourites features sometimes hang. They load the control list from a product list, or the product list structure. Instead of returning, the call occasionally waits out the full send timeout before failing. This happens because the dialog makes these calls on its window thread. The favourites calls should return as reliably on Mono as the other service calls do, and should not freeze the dialog.

The client's comment already notes that Mono never completes a task-returning operation, which is why each ...Async method runs the synchronous operation on the thread pool. The two synchronous favourites methods, GetControlsListFromProductList and GetProductListStructure, still call base.Channel directly. The product dialog probably invokes them from its window thread. Under Mono, a channel call made on a window's thread now and then misses its reply and sits until the send timeout. So the weakness is in where the call runs, not in the operation itself.

My fix is to make the synchronous methods delegate to their existing Async counterparts and block with GetAwaiter().GetResult(). That way the channel call happens on a pool thread and the window thread only waits. This reuses the existing thread-pool wrapper and avoids adding new threading code. GetAwaiter().GetResult() rethrows the original exception rather than wrapping it in an AggregateException, so callers keep seeing the same faults. One thing to confirm is that the Async methods don't capture the synchronization context in a way that would deadlock a blocked UI thread. I also need to update the class comment to explain why these two calls are routed this way. A test should call both methods from a thread with a UI synchronization context, check that they return promptly, and check that service faults still surface as the same exception types.